Several private parse methods in AlterStatementParser3 have generic, shape-based names that do not say which T-SQL built-in they handle. ParseSizeOption, ParseBoundedFunctionCall, ParseArgumentListFunction, ParseFunctionWithOptionalArgs and ParseColumnPairFunction actually parse specific functions such as LAG, LEAD, LAST_VALUE and LEFT. Someone reading the dispatch code or chasing a parsing bug cannot tell which method handles which keyword. Each method should be named after the function it parses, matching the naming used in the sibling parser. Parsing behaviour must not change.

Each of these methods advances past a function keyword and builds a node: a ParenthesizedNode5, ChildQuadNode, ColumnDefinitionNode5, ScopedBlock or BinaryTypedNode. The doc comments describe argument shapes. The bounded call takes up to three arguments plus an OVER clause. The LAST_VALUE-style one allows empty parentheses with a required OVER. The LEAD-style one takes extra arguments, each only after a comma. The column-pair one needs exactly two expressions. The dispatch switch already routes TokenId.Left, Lag and the others to these methods, but names like ParseBoundedFunctionCall hide the keyword involved. The sibling AlterStatementParser is being renamed the same way, for example ParseLeftFunction, ParseLagCall and ParseIsJsonFunction, so the two parsers should line up.

I am renaming only the declarations. Bodies and doc comments stay as they are. ParseSizeOption becomes ParseIsJsonFunction, ParseBoundedFunctionCall becomes ParseLagFunction, ParseArgumentListFunction becomes ParseLastValueFunction, ParseFunctionWithOptionalArgs becomes ParseLeadFunction, and ParseColumnPairFunction becomes ParseLeftFunction. I use the "Function" suffix because the dispatch code in this class will call names like ParseLeftFunction, ParseFirstValueFunction and ParseNtileFunction. Merging the near-duplicate logic between the two parsers would be a bigger, riskier change, so I leave it out.

Every call site has to move with the rename. The switch cases for Left, Lag and probably Lead, Last_Value and the JSON function need the new names. Since these are partial classes, I have to check the other partial files for any references to the old names, and also for clashes with methods already declared under the new names. The compiler will catch any I miss. Behaviour should stay identical, so the existing parser tests for LAG, LEAD, LAST_VALUE, LEFT and the IS JSON form should pass unchanged.